Notification bars across the controls designer commands and side panels each hard-code their display duration as a literal 7000. The wired-to-Air product swap command, the Air-to-wired swap, networking, smart room and favorites code all repeat it. Changing how long notifications stay on screen means hunting down every call, and new code can easily drift to a different value. We want every notification in these places to use one shared, app-wide standard duration, so the timing is consistent and can be tuned in one spot without touching each caller.

In the nLight wired-to-Air swap command, every call to designer.UI.ShowNotificationBar passes 7000 as the duration. That covers the warning when no wired, non-Air nLight products exist, the error when nWireToAirBatRules or nWireToAirLineRules fail to load, and the two INFORMATION messages reporting whether unswappedCount is zero or not. The same literal sits in the Air-to-wired swap, the networking command, the smart rooms panel and the toolbox/favorites panel. Nothing ties these together. It is just a magic number copied around.

I'll reference a single shared value on AppUIController, StandardNotificationTime, from every call site. The other option the code suggests is a private const in each command. That would still leave many independent copies, and AppUIController already owns NotificationType, so the duration fits naturally beside it. I'm not changing ShowNotificationBar's signature or adding a default parameter. Callers differ in whether they pass the trailing bool, and leaving that argument alone keeps behavior identical apart from where the number comes from. Here I keep the fully qualified IXRARIX.BaseDesigner.AppUIController form because this file uses it that way. Files that already refer to AppUIController unqualified keep doing so.

StandardNotificationTime must be a value of the same type the duration parameter expects. I should check that parameter's type before defining it. Its value should stay at 7000 so users see no change in timing. The messages, NotificationType values and trailing bool arguments all stay as they are. Other files outside this command also carry the literal and need the same treatment, so a search for ", 7000" in ShowNotificationBar calls across the solution is worthwhile. Unrelated 7000s must not be swept up.

There is little behavior to test. A check that StandardNotificationTime equals 7000 pins the visible duration. For this command, triggering the "no nLight wired products" path should show a WARNING bar with that duration and return the status to Ready. Mocking the UI controller and asserting the duration argument would catch any caller that regresses to a different literal.